The basic-data template (setter 113) assigns a formula key, a reference line position and a reference id to each grading-point dependency. The dependency contract has no such properties, so the template cannot build. Dependencies should hold these three values and keep what is set.

The dependency interface currently exposes only DependencyId and SizeSpecificPointId as settable Key16 values. The new geometry template code writes a formula key, a reference line position typed as GradingPointDependencyOrientation, and a reference id onto each dependency it creates. None of these exist on the contract, so the assignments have nowhere to go. The line interface has the same gap for its extensions, bulge parameters and references. I am filling that in alongside, and both implementing classes get matching auto-properties.

I am adding plain get/set properties instead of routing the values through the SetS property bag. The template treats them as typed fields, and the existing members of the interface follow that pattern. The only promise is that each property returns what was set. A test should set all three properties on a dependency and read them back. Whether other implementers of the interface exist and need the members too still needs a look.